Warp orbs drift to the wrong place. A new orb should travel to a chosen point on the centre line, but instead it wanders off in some other direction. Also, a player's missile that flies into an orb is not swallowed if it still has impacts left, though a warp should take it regardless. Both should be fixed and covered by a test.

In Warp, the move toward a target uses AnimatePosition in By mode. That treats pos as an offset added to the current position, not as a world point, so the orb drifts by the target's coordinates and does not arrive at them. The comment beside the call already says this. The orb has no parent, so its local position equals its world position. Switching to To mode lets pos be used as the world point it already is. The alternative, subtracting the current position before passing it, would be clumsier. The timeToTarget calculation already assumes a world target, so it stays as it is. In Missile, when the warp shrink reaches zero scale, Explode(false) runs while ImpactCount may still be above zero. That probably lets the missile survive, so I zero ImpactCount just before the explode.

The test needs to start level_3 with mission_survive_all and wait for the first Warp. It then places a second orb at (0,-30,0) and fires a rocket with ImpactCount 1 straight through that orb. After 1.5 s it checks two things: the first orb's movement has a strongly negative x direction, and the rocket is inactive.